Writing a unary minus in front of a define name, as in "(-X)", does not work today. The name keeps its minus sign, so the define is never looked up and the value is never negated. When such a name is not a define, the error points to the wrong line. "-X" should give the define's value negated, and errors for unknown names should report the line where the name actually appears.

Right now this handler casts the token to Parameter and passes it to ChangeParameterAcordingToDefine. For a NegativeParameter, the name carries a leading "-", so no define ever matches it. The token then falls through as a plain parameter, or it is handled wrongly later on. My fix is to check for NegativeParameter and strip the first character before the lookup. I also keep the boolean that ChangeParameterAcordingToDefine returns. If the name is not a define, I put back the original token and clear the negative flag, so unknown names act exactly as they do now. If the define resolves to numeric text, I build a Number holding 0 minus the value. If it resolves to another name, I wrap that name in a new NegativeParameter with "-" in front and carry over TokenIndex. Without TokenIndex, later error reporting would lose the position. I keep the checks of name length and mnemonic in the middle as they are.

The wrong line number probably starts in the tokenizer. When it builds the negated token, it drops the index. So GetNegativeNumber has to copy TokenIndex, and the token read after "(-" has to be placed at lastPosition. A test should compile a project where "-X" resolves to a numeric define and confirm the output is negated, for example ARelTrgt=-2500. It should also check that an unknown negated name raises the "No data found" error on its own line, which is line 3 in that test.